In the Boss enemy, the charging-up sound still plays when game audio is turned off. It plays even in headless or test runs where audio should stay quiet. Also, the inner right-wing bullet flies along the boss's raw Direction instead of forward like the other wing shots. Both should behave consistently.

Two problems show up in the update. When laserCountDown drops to 250 or below and the boss isn't already charging, it calls _chargingUp.Play() with no check on MetalRainGame.Global.PlayAudio. So the charge sound ignores the audio setting, and on a machine without an audio device it probably also risks errors. I'll guard only the Play call. The charging flag still has to flip to true whether or not sound plays, so the laser timing doesn't change with the audio setting.

Second, the projC bullet fired from RightWingInsideFireLocation is given Direction. Its sibling shots presumably use FrontDirection, so this one drifts off line. I'll give it FrontDirection. Tests are changing alongside this, including a boss explosion test that calls boss.Update(). A check should pin down that boss updates don't try to play the sound when audio is off. It should also check that the inner right-wing bullet's direction matches FrontDirection.